The Log overload that takes an Exception turns the exception into a string before it reaches the record writer. It should hand over the exception itself, so the writer decides how to render it. While there, tidy up ConditionalClearContext and the duplicated ILogContext doc summary.

Today Log(eventCode, category, Exception) calls exception.ToString() and hands the result to the private Write, which only accepts a string. The record writer therefore never sees the exception object. Rather than adding a second Write overload for exceptions, I am widening Write's text parameter to object. The string overloads keep working unchanged, and the exception overload can pass the exception straight through. I still need to check how Write's body renders text into the record line. If it concatenates or formats the value, an exception still ends up as its ToString() output, but the conversion now happens at the point of writing. One edge case is a null exception. Today that throws a NullReferenceException inside Log; afterwards null flows into Write, and I need to check how Write handles a null value.

ConditionalClearContext keeps its behaviour. It clears _context unless the context exists and holds a CoreProperty.UserID entry. I am only rewriting the inverted early return as a single positive condition. In ILogContext I am dropping the stale placeholder summary that sits above the real one.

Tests should pin three things. An exception logged through Log produces a record whose text matches what exception.ToString() gave before. A null exception has defined behaviour. ConditionalClearContext clears in the null and missing-UserID cases and keeps the context when UserID is present.